If the player sets a zombie on fire and then resets the game from the settings menu while it is still burning, the flame thrower throws exceptions. The burning object has been destroyed. The reset should complete cleanly, and the fire state should end normally afterwards.

In FlameThrower, Update checks only onFire before moving flameTarget by 0.1 units per frame, and it reads flameTarget.transform directly. The coroutine waits burnTime, then clears onFire and resets flameTarget.transform.eulerAngles to lookForward, again assuming the target exists. A reset during the burn destroys the zombie. Every frame until burnTime runs out, Update then hits a destroyed object, and so does the coroutine after the wait. The existing comment already says the object may be destroyed during the wait, and the later reward and emitter code is guarded for that. The rotation reset is not.

I will use Unity's implicit bool on flameTarget, which is false for destroyed objects, in both spots. I will not stop the coroutine on reset, so onFire still turns false after burnTime. The test should burn a zombie, press settingsButton and resetButton, run past the burn with no "Exception" in the output, and check that onFire ends up false.